The IsEmptyWrapper property on the wrapper base class in BelneNor always reports false, even when the wrapper holds no native pointer. Callers cannot tell an empty wrapper from a live one. It should return true exactly when no native object is wrapped.

Right now IsEmptyWrapper is an auto-property with only a getter. Nothing in the lines I can see assigns its backing field, so it probably just returns the default false. Meanwhile the class tracks the real state in m_ptr, which the constructor sets together with m_pointerOwner. The property and the pointer are therefore disconnected. I could add a setter and keep a flag in step with every assignment to m_ptr, including in the constructor and wherever disposal clears it. That is duplicated state that can drift.

Instead I'll compute the value from m_ptr directly, comparing it against null inside an unsafe block because it's a raw pointer. I'll keep the U1 return marshalling attribute on the getter. A test should build a wrapper with a null pointer and expect true, and build one with a non-null pointer and expect false. If Dispose or TryDeleteNObj clears m_ptr, which still needs a look, a disposed wrapper should also report empty.